When a DESFire WriteX payload is larger than one chunk, the simulated SAM splits it but writes every chunk starting from offset zero. The offset typed in the template's header is ignored. A write of 40 encrypted bytes at 0x10 therefore lands in the wrong place in the file. Chunked writes should honour the requested start offset, so that multi-chunk writes land where the caller asked.

Inside the chunking loop, each full chunk gets a fresh DESFireWriteXheader. Its offset bytes (header bytes 2..4) are filled from `offset`, and `offset` is currently computed as DESFireWriteXBufferSize * counter. So the first chunk always goes to 0, the next to one chunk size, and so on. The three offset bytes in writeXPayload[2..4], which the caller typed into the template, are never read. That is the whole bug. The split itself and the loop condition `lowerSlice < (payload.Length - 1)` behave correctly. I'll decode the template offset as a little-endian 24-bit value (byte 2 low, byte 4 high) and add the per-chunk multiple to it. The existing BitConverter.GetBytes path then writes it back unchanged.

The example comment should say "at offset 0", since the offsets it lists now assume a zero base. The tail chunk's offset, computed further down, probably needs the same base added; I still need to check it. A test should send 40 bytes encrypted at 0x10 as two commands, 32 bytes at 0x10 and the tail at 0x30. It should then read back 0x38 bytes from 0 and expect 16 zero bytes followed by the data. That pins both the base offset and the chunk stride.